Calling DeleteChild with a null argument is meant to delete every child of the object. That convention is what deleting a child relies on: the child is first told to delete its own children. Today a null argument only clears the short name fragments and then returns. LongName, Desc, AdminData, Introduction, Annotations and the later slots are left in place, so a "deleted" subtree still holds live children. A null call should clear every child slot. Deleting one given child should keep its current behaviour.

When objectToBeDeleted is not null, DeleteChild first calls objectToBeDeleted.DeleteChild(null) and marks it IsDeleted. It then walks a chain of branches, each guarded by "objectToBeDeleted == null || <slot matches>", and each ends in an unconditional return. For null, the first branch always matches, so ((IAutosarObjectBase)ShortNameFragments).DeleteChild(null) runs and the method returns. Every later null test is dead code. As a result, the recursive cleanup of a child never clears its LongName, Desc, AdminData, Introduction, Annotations or later slots. The same pattern sits in several sibling classes, some written with else-if chains, and they need the same fix.

The smallest fix that keeps the existing null-means-all convention is to make each return conditional on objectToBeDeleted being non-null. A null argument then falls through and clears every slot. A specific child still stops at its matching branch, which it must do: otherwise it would run on into the exception at the end. Simply dropping the returns would send every matched child into that throw. A separate "clear all" method would mean changing every caller that already passes null. The final branch, probably VariationPoint, keeps its plain return so that null ends there and does not reach the exception. The four reference properties still have no branch, and I am not changing how they are handled. I also update the stale comments that describe the old null behaviour.

A test should call DeleteChild(null) and check that ShortNameFragments and Annotations are empty and that LongName, Desc, AdminData and Introduction are null. It should check that deleting one child clears only that slot, and that a non-child still throws.